The catalog-loading code declares its local reader as `StreamReader StreamReader`, giving the variable the same name as its type. That is confusing to read and breaks the usual camelCase convention for locals. It should be renamed consistently, with no change in behaviour.

Right now the method opens CatalogFile with File.OpenRead, wraps it in a StreamReader, and stores it in a local that is also called StreamReader. The using statement and the XmlSerializer.Deserialize call both refer to that local. It compiles, but it takes a moment to see whether each use means the type or the variable. It also goes against the lowercase naming that xmlSerializer and torritixSoftware already follow right beside it.

I'm renaming the local to streamReader in all three places: the declaration, the using expression, and the Deserialize argument. I'm deliberately keeping the structure as it is, declaring before the using block, even though folding the declaration into the using would be tidier. The comment above describes that exact ordering, and a cleanup rename shouldn't touch disposal or exception behaviour. Nothing outside this method should need to change. Existing catalog-load tests ought to pass unchanged, since the only thing changing is a name.